Search results in the search window do not reliably lay out one after another. A row's height is only known once a row view has been filled with its data, so the scroller can ask for sizes it does not have yet. Every result row should be exactly as tall as the search row template in the window's bundle, for any number of results.

Today the row height comes from SearchView.SetData. The view copies its own rect height into the data's cellSize, which is what the old view-level test checks with a 120-high rect. That ties the size to a view that has already been created and filled. The scroller probably asks GetCellViewSize for every index before a view exists for it, so rows that have not been rendered yet, or that come from recycled views, can get a wrong or zero height. I want the window to answer with the height of its "SeachItem" template, which it already holds. That name looks misspelled, but it is the object the window exposes. This gives one fixed value that does not depend on how views are created. I prefer it to warming up views early or caching heights per item, because search rows do not vary in height.

Once the view no longer sets cellSize, the view-level test that asserts 120 has to go. The window test should feed three results, not two, so it checks more than the first couple of rows. It should assert the count text "找到3条结果" and three SearchView rows. It should then check that the template height is positive and that GetCellViewSize on the EnhancedScroller returns exactly that height for every index.